Collapsing a folder node that is still loading can crash because its folder data does not exist yet. Also, when a root folder fails to load, the tree is modified from the background loader thread. Both should work reliably without errors or cross-thread tree access.

In Collapse, the node calls base.Collapse and then sets getFolderData(this).IsExpanded = false without checking the result. While a node is still loading, getFolderData can return null, so collapsing at that moment throws a NullReferenceException. Expand apparently already handles this case. I'll keep the same approach here: fetch the ExtendedFolderData once and set IsExpanded only if it is non-null, leaving the base collapse behaviour as it is.

The root-loading-failed handler runs on the loader thread. It calls RemoveRoot and raises OnNodeRootLoadingFailed, and both touch the tree control directly. I'll wrap both calls in Dranefen.General.InvokeManager.Generic.InvokeMethod so they run on the UI thread. Keeping them together in one delegate preserves their order, so subscribers still see the root already removed when the event fires. I should check that InvokeMethod marshals only when required and what it does if the control is disposed. A test should collapse a node mid-load, and should force a root load failure and confirm that removal and the event both happen on the UI thread.